The flag that picks between As2 and As for bending load cases, and that other files toggle around the negative-moment stress check, has an unreadable name. Its intent is hard to follow and easy to misuse. It needs a meaningful name, used consistently across the EC2.Math code, with behaviour unchanged.

In this switch, AxialForce always returns area.As. For SimpleBending and AxialForceWithBending, it returns area.As2 when the flag PINDDHMPIGCKCPGBIICBLFEEIHMFCNBABHBI is set and area.As otherwise. The same flag is read elsewhere. It picks Mmax over Mmin, chooses which offset is subtracted from the section height, and decides whether A_s1 or A_s2 gets the applied area. One caller clears it for the negative-moment stress check and sets it again afterwards. Its name says none of this, so every reader has to trace it. I'm renaming it to applyCoefficientTables everywhere it is used. Nearby opaque names get readable names too, such as H, Fctm, Fyd, Fcd, Es and B. The comment in this switch gets the new name as well.

This is a pure rename, so no branch or value should move. The files I haven't touched still need a search for leftover uses of the old name. Existing tests covering both flag states of the bending cases should still pass with identical As/As2 results.